Choosing a class in the main window's class drop-down does not filter the driver grid under Mono. The grid keeps listing every class until some later refresh. The chosen class should apply as soon as it is picked, the same as on .NET.

Right now the filter only refreshes from ComboBoxMainClassSelect_TextChanged. That handler sets View1Dirty and calls TimerView1_Tick at once. Under Mono, picking an item raises SelectedIndexChanged but no TextChanged, so nothing refreshes until the timer fires. The view code also reads ComboBoxMainClassSelect.Text, and at that point under Mono the text probably still holds the old value. I'll hook the same handler to SelectedIndexChanged as well. I'll also read the filter from CStr(SelectedItem) instead of Text, so it is correct whenever the selection changes. The DBNull check for "< ALL >" stays as it is.

On .NET both events may fire for a single pick, which runs the tick twice. That only redraws twice, so it does no harm. Typed text still goes through TextChanged. A test should add an item to the combo, set SelectedItem in code, and check right away, with no pumping, that the driver grid shows only that class's transponder.